The GetGuildListForApply console command does not fetch the list of guilds open to apply to. Instead it triggers the same guild message list refresh as GetGuildMsgList. It should request the guilds a player can apply to, so the command does what its name says and testers can exercise that request.

Right now GM_GetGuildListForApply casts the user data to CCore and calls GuildProcessor.UpdateGuildMsgList(). A comment notes that this is the same refresh GetGuildMsgList uses, so the two commands send one and the same request. The command's summary only says it is "named for" the apply list, which hides the mismatch. The fix is to call the guild processor's apply-list update, UpdateGuildListForApply, and reword the summary so it describes what the command asks for. Keeping the message-list call and documenting it better would leave the command doing the wrong thing, so the call itself has to change. The command still takes no arguments and still returns true.

A test should pin this down end to end in the CoreTop tests. It logs in through a CoreLink, installs a fresh CGmProcessor and checks that Init succeeds. It then sends "GetGuildListForApply" via SendGMCmd and asserts that the peer receives a GetGuildListForApplyArg. That type comes from the CoreJobs namespace, so the test file needs a using for it.